Lameframe assumes Windows paths. When files are added to the main window's list, the Path column is cut at the last backslash. On systems that use "/" as the directory separator, no folder is found, so the column comes out empty. Adding files and encoding them should work the same on any platform, and the folder should be shown with its trailing separator.

When files are added in frmMain, each one gets a subitem holding its folder: the text up to and including the last backslash, found with LastIndexOf("\"c). Job.SetSource and SetTarget split paths the same way. On a platform whose separator is "/", LastIndexOf returns -1 and Substring(0, 0) gives an empty string. I'm switching all of these to IO.Path.DirectorySeparatorChar rather than also looking for "/" by hand. That keeps the current Windows behaviour and follows the runtime's own separator. A mixed-separator path on Windows would still split only at "\", which is what happens today.

While editing the encode handler, I'm dropping the CType(lvItems.Items, ListView.ListViewItemCollection) casts in the two For Each loops. Items already has that type, so the casts do nothing. The loops keep the same behaviour: every item is reset to WhiteSmoke, and a job is built for each WhiteSmoke item. The comment on the Path column should say "separator" instead of "backslash". A test should add a WAV written to a temp folder, then check that the Path subitem ends with the platform separator and equals the folder. It should also run an encode with the real lame and ffmpeg encoders and confirm each item's final colour. The profile-loading and item-removal code in this class probably needs a look as part of the same portability work.